When "automatic logon" is ticked, the phone and email sign-in forms remember the password by writing it into AccountPassword.xml exactly as typed, so anyone who opens that file can read it. The password should no longer appear readable in the file. The same Windows user must still see it filled in on the next launch, from either sign-in form, because both forms share the file.

Right now, when AutomaticLogon is checked, the form load reads "/AccountPassword/Account" and "/AccountPassword/Password" with LanguageAdmin.Read and puts them straight into txtPhoneNumber and txtPassword. SetDefaultAccountPassword writes the password back through LanguageAdmin.updateinfo unchanged. The email form does the same against the same nodes. I want to transform the value in one shared place, so I'll add Protect and Unprotect to LanguageAdmin beside Read and updateinfo. Protect uses ProtectedData with DataProtectionScope.CurrentUser and stores the result as Base64. I'll call them at both the read and write points in both forms. That keeps the XML helpers generic. It also means a password saved from the phone form still fills in on the email form.

Edge cases: clearing the setting calls SetDefaultAccountPassword("false", "", ""), so an empty string must stay empty instead of becoming an encrypted blob. A value saved before this change is plain text and won't decode. A value written by another Windows user also won't decode. Unprotect should catch the exception and return "", so the user simply types the password again. The test should check three things: after a remembered sign-in, AccountPassword.xml doesn't contain the password; a fresh form still shows it; and a password saved from the phone form appears in the email form too.